Files that import ValueUtils statically cannot call ValueAsInteger unqualified, as in ValueAsInteger(value, 0). Both the plain call and the extension call v.ValueAsInteger() should work with the same results, so callers can use either form without qualifying or rewriting existing call sites.

ValueUtils.ValueAsInteger is declared with "this object value", which makes it an extension method. C# excludes extension methods from simple-name lookup when the class is imported with "using static", so an unqualified ValueAsInteger(x) does not resolve. Qualifying every such call would work around it but keeps the problem for future callers. Dropping "this" alone would break every v.ValueAsInteger() call. So I make the ValueUtils version a plain static method and put a one-line extension in a separate static class in the same GingerCore namespace. That class delegates to ValueUtils.ValueAsInteger with the same default of 0. The parsing through ValueAsLong and the int range check stay in one place.

With "using static ValueUtils", v.ValueAsInteger() now finds only the new extension, so the two are not ambiguous. I also update the class comment so it says where the extension form lives. Other extension methods in ValueUtils probably have the same limit and still need a look. A test should compile both call forms. It should check that they agree on ordinary values, on null/DBNull giving the default, and on values outside int range.